Loading a broken map file can leave the current map damaged. A file holding only a height, or one whose width or height is zero or negative, should fail to load. The open map should keep its size and tiles unchanged.

Today Load writes each value into the fields as soon as it reads it. Height is assigned before width is read. With a four-byte file, ReadInt32 then throws at end of stream, and the map is left with the file's height but its old width and data. Zero sizes are accepted without complaint. A negative size assigns the fields and only then fails while allocating the rows. Rather than catching the exception and restoring the old values, I'll read the sizes and rows into locals. I'll reject anything below 1 with InvalidDataException, and only then commit height, width and data together. Short rows from ReadBytes are still accepted, because the trailing Width = Width padding handles them.

The test should feed an empty stream, a height-only stream and an all-zero eight-byte stream. It should check that each throws and that the width, the height of 16 and a set tile all survive.